Several menu items and one button in the main window do nothing when clicked. Under Display, the two shaded atom/bond fill items and the Solid Color item do not change the drawing style, even though the matching toolbar buttons work and the code already marks the active style on those menu items. The hidden solid-colours button is also inert, and the item meant to show the XYZ coordinate table never opens it. Each of these should do what its label and its toolbar twin promise.

Right now ToolStripButton20_Click, ToolStripButton21_Click and ToolStripButton22_Click run only from their toolbar buttons. They already set Sombrear and SolidColor, the two shaded ones also ShadowDiv and ShadowMult, paint the active menu item Aquamarine, and redraw. But nothing connects ToolStripMenuItem7, ToolStripMenuItem6, SolidColorToolStripMenuItem or Button1 to any handler, so those clicks are lost. ToolStripMenuItem3_Click exists but has no Handles clause, so it never runs. Even if it did run, it would only call Zoom(1 / 2) and never show the table.

The simplest fix is to add the menu items and Button1 to the Handles lists of the existing button handlers. That way the menu and toolbar stay in step, and the Aquamarine marking keeps working. I could write separate menu handlers that call PerformClick on the buttons, but that adds code and a second way to get the same effect. For ToolStripMenuItem3 I add its Handles clause and have it make DataGridView1 and Button3 visible and set ShowXYZ before the existing Zoom(1 / 2). Zoom probably redraws, and I expect DisplayStructure to fill the grid while ShowXYZ is on, so the table has rows as soon as it appears. That needs a check. I still need a Button3 click handler that hides the grid and the button and clears ShowXYZ, so the table can be closed again.

Tests should click ToolStripMenuItem7 and see ShadowDiv become 1.5 with that item Aquamarine. Clicking SolidColorToolStripMenuItem should set SolidColor. ToolStripMenuItem6 should give ShadowDiv 3 and clear SolidColor. The hidden Button1 should fill solid once it is made visible. For the XYZ item, a test should confirm the grid and Button3 show and that a row holds the matching xd value. Clicking Button3 should hide both and clear ShowXYZ.